Several web pages cast the result of GetSessionStringValue to string when it already returns a string. Other lookups get the same kind of cast, such as GetConsolidateInstanceByPeriod's result being cast to ConsolidateInstanceData. The casts are noise that hides the real types and clutters the session-reading code. These redundant casts should be gone across the web pages, with no change in behaviour.

In this page's load handler, myFirmID and ACCCONNSTR are filled on every request, postbacks included, by calling GetSessionStringValue with SESSION_FIRMCODE and SESSION_ACCCONNSTR. Each result is wrapped in a (string) cast. Other call sites already pass GetSessionStringValue straight through without a cast, for example into ConsolidateInstanceSystem. That tells me it returns string, so the cast does nothing. Dropping it leaves the assignments and the IsPostBack flow untouched. A null session value still comes through as null, as it did with the cast.

The same cleanup belongs in the EliminationVoucher page, for myUserCode and ConnStr, and in the Consolidation page, where the ConsolidateInstanceData cast on GetConsolidateInstanceByPeriod needs a check that the method's declared return type really is ConsolidateInstanceData. Other pages probably carry the same pattern and still need a search. The build is the main check: a wrong return type would show up as a compile error. No behavioural test is needed beyond confirming the pages still load.